Some local variable names in the Player script say the wrong thing. In the waypoint lookahead, the threshold distance derived from the autopilot's current speed is named as if it were a speed. In the collision reflection code, a waypoint array index is named as if it were a direction. Readers trying to follow the steering logic get misled by these names. I'd like them renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project's scripts.

In the waypoint search, a float called velocity is set to autopilot.currentSpeed minus 10 and clamped to at least 25. Each waypoint's distance from the player is then compared against it. It is a target distance along the road, as the existing comment about max(speed - 10, 25) units already says. Calling it velocity makes the comparison with wpDir.magnitude look like a unit mismatch. In the collision handler, resultingDirection holds GetCurrentWaypointId() minus 1, clamped at 0, and is used only to index roadController.waypointsR. Naming it a direction is confusing, because the very next expression blends a real direction vector with refledctedVector.

I'll rename the first to acceptableDistance. That also makes the trailing "subjective acceptable distance" comment redundant, so I can drop it. I'll rename the second to waypointIndex. Both are locals, so every use sits inside the same method. I could also fix the refledctedVector spelling or restructure the clamps, but I'll keep this to pure renames so it is trivially reviewable alongside the similar renames in the other scripts.

The edge cases stay exactly as they are. The clamp still leaves a minimum of 25. The index still cannot go below zero. No upper bound is added for waypointIndex, and the Debug.DrawLine call must use the renamed index too. No test should see any change: the same waypoint should be selected for a given speed, and the same rotation should result after a collision.